The hero picker controllers read the roster through `startHeroGrid` and `m_dictedHero`. Today both are separate empty lists that nothing fills, so code reading them sees no heroes. They should show the picker's actual hero list, so that listing, picking and unpicking heroes work.

In this part of `SelectHeroCtrl`, `startHeroGrid` is a public field and `m_dictedHero` a protected field. Each is set to its own new `List<UIHero>`. The controllers and pages that read them under these plain names therefore get empty lists, even after the picker has built its roster into `myHeroList`. Any code that iterates or indexes them sees no heroes. That probably explains why roster-driven flows stop early.

I'll turn both into read-only properties that return `myHeroList`, the same aliasing style this class already uses for `employState` and `curPage`. The other option is to copy into these lists whenever the roster changes, but that leaves several lists to keep in sync. Adding or removing heroes through the alias will now change `myHeroList` itself, so I should check that no caller relied on having its own list. I should also check whether any caller assigns a new list to these names, since they can no longer be set. Tests should open a picker, check that the roster holds exactly the added heroes, and click picks through to the saved team list.